The demo ads service creates its own hidden "DemoAdsPlayer" GameObject with an empty MonoBehaviour just so it can run a coroutine that ends a fake ad one frame later. This adds a stray object to the scene and duplicates main-thread deferral that the project already has. The demo ad should still finish asynchronously on the main thread, without spawning a dedicated GameObject.

Right now, each show call logs, increments `_playingCount` and reports `AdsActionType.Shown`. It then lazily creates a GameObject holding the nested, empty `DemoAdsPlayer` MonoBehaviour and starts the `Finish` coroutine on it. That coroutine does `yield return null`, decrements the count and runs the rest of the finish logic. The only purpose of the object is to get a host for coroutines. It is never marked to survive scene loads, so after a scene change `_player` probably becomes a destroyed Unity object. It then compares equal to null and gets recreated, which is wasteful and easy to misread.

The project already has `Loom.RunOnMainThread`, which queues an action for the main thread's next Update. I'll use that, make `Finish` a plain void method, and drop the `_player` field, the nested class and the `System.Collections` import. The behaviour stays asynchronous, so the `Shown` report still comes before the finish handling. The timing is probably "next Loom Update" rather than "next frame", and I still need to check that Loom is initialised before ads can be shown. A test should check that the callback and any reward run after `Shown`, that `_playingCount` returns to its earlier value, and that no new GameObject appears.